The ad test only checks ads triggered by goals, not whether an ad is requested when the game first loads. The game should request one ad at startup. After that, the existing goal-counter and time-based limits should still apply, with every later count one higher.

Right now the test redirects Console.Out and calls StartMatch straight away. It then counts "onAdNotFound" lines and expects none after the first goal. It expects one after forcing game.adGoalCounter to 9, still one after an immediate further goal, and two once game.adLastSeen is pushed back by 90. That sequence never exercises the startup path, so a missing or duplicated startup request would go unnoticed.

I'll define the counting lambda first, then call Player.Load("Game") and a single Player.Frame() before StartMatch, and assert exactly one ad at that point. Every later expectation shifts up by one: 1 after the first goal, 2 after the forced counter, still 2 on the goal that follows, and 3 once adLastSeen is rolled back. Because loading now happens explicitly, I'll reach the live instance through Game.itself instead of the `game` field, which is probably tied to the earlier setup path and needs a check. The test should show that the startup ad doesn't reset or bypass the goal-counter and time checks.